Three test classes each carry their own private copy of the same routine: pick an entry of a menu form's list and fire its click handler. These are the main-menu tests, the settings tests and the stock in/out tests. The copies are identical apart from the parameter type. New asset-check and U8 tests are about to need the same step. They would be a fourth and fifth copy. I want one shared way for every test to choose a menu entry, so that menu navigation behaves the same everywhere and can be fixed in one place.

In this file, `Choose(Form menu, int item)` looks up the `lvMain` ListView. It clears the selection, selects the item at the given index and calls `lvMain_Click` through `UI.Call`. The main-menu and settings test classes define the same thing typed to `dlgMain` and `dlgOption`. All of them already lean on the shared `UI` helper class for `Get`, `Call` and `Modal`. So menu choosing is the odd one out in living per class, and it is only there because each class was written separately.

I'll move it into `UI` as a public static `Choose(Form menu, int item)`. Taking `Form` rather than a concrete dialog covers every caller, because the body only needs the control name and handler name by reflection. The callers here become `UI.Choose(menu, 0)` and `UI.Choose(menu, 1)`. The local helper goes away, and the two other test classes get the same treatment. The upcoming asset tests also need to type values into rows of an `lvInfo` list and press F1, so a shared `Edit` builder belongs in `UI` next to it. A base test class would also work, but these classes don't share one today, and the existing helper style is static calls on `UI`.

Behaviour must not change. Clearing `SelectedItems` before selecting still matters, because a ListView may keep a previous selection and the click handler reads it. The existing tests are the check. The stock-in unknown-code, stock-out refusal and demo-limit tests, the about/exit tests and the clock/version tests should pass unchanged. After the move, I should check whether `using` directives in these classes are still needed.